The loop in CharacterCreationDataResFactory that merges peripheral UGC models into the character creation list is hard to follow. Its locals are named temp, temp1 and temp2, so every line that copies a head icon or model reference reads like "temp1.X = temp.X". A reader has to keep checking which object is the source model, which is the existing entry being refreshed, and which is the new entry being added. I want the variable names to say what each object is. The merge behaviour must not change at all. This is a readability cleanup that makes later edits to this logic less error-prone.

The loop walks the Models list from the PeripheralFactory data. For each non-null MOD.ChooseModelData it scans _characterCreationDatas for an entry whose Name equals the model's Res and whose FormUGC flag is set. When it finds one, it copies HeadIcon onto that entry. It creates a TextureResourceReference or PrefabResoureReference if either is missing, then copies Key and ReferenceType from the model's references when those are non-null, and marks isLoadedUGC. If no match is found, it builds a fresh CharacterCreationData with FormUGC set to true, Name taken from Res, new reference objects and the same conditional copies, and adds it to BuildIn.

The logic is fine. The trouble is that three locals named temp, temp1 and temp2 carry three different roles. Nothing in those names tells the source apart from the target. In lines like "temp1.HeadIconReferenece.Key = temp.HeadIconReferenece.Key", a swapped assignment would be easy to write and hard to spot in review. That matters here because the copy blocks are nearly identical and appear twice.

My plan is to rename only. The loop element becomes model, the matched list entry becomes existingData, and the freshly built entry becomes newData. These names state the direction of every copy. I am deliberately not doing the bigger refactor the duplication invites, such as pulling the two copy blocks into a shared helper or replacing the inner loop with a lookup. The update path creates references only when they are null, while the new-entry path always creates them. Merging them risks subtly changing which reference objects are reused. A pure rename keeps the risk at zero and can be reviewed at a glance. The existing comments about built-in entries never being touched and unmatched models becoming new UGC entries still read correctly with the new names, so they stay as they are.

For edge cases, the renames must preserve every condition exactly. That covers the null check on the model, the pairing of Name with Res and FormUGC in the match, and the null checks on both source references before Key and ReferenceType are read. I also need to keep the identifier spellings HeadIconReferenece and PrefabResoureReference exactly as they are, since those are member and type names defined elsewhere. Fixing their spelling here would break compilation. The new local names must not collide with anything else in the method's scope. I should check the rest of the method for an existing model, existingData or newData before settling on them.

No other files need to change, because these are method-local variables. Whatever follows the isLoadedUGC assignment inside the inner loop, probably a break, uses none of these names, so it needs nothing beyond the rename.

A test would confirm that behaviour is unchanged. A model whose Res matches an entry with FormUGC true should update that entry's HeadIcon and reference Key and ReferenceType in place and add nothing to BuildIn. A model matching only a built-in entry with FormUGC false should leave that entry alone and add a new FormUGC entry. A model with null HeadIconReferenece or RoleModelReference should still produce non-null, empty reference objects on a new entry. Null models in the list should be skipped.